Screen shake teardown happens in two places: when the shake finishes on its own, and when the effect is destroyed mid-shake. The two paths should behave the same, restoring the screens, removing the shake object and clearing the active flag, without the copies drifting apart.

Today the shake coroutine ends by resetting each shaken screen's localPosition to zero, destroying its shakeGo, nulling _shakeGo and _shakeScreens, and setting ScreenShakeActive to false. OnDestroy has its own teardown behind a null check on _shakeScreens. The rest of that body still needs a comparison to confirm it does exactly the same work, for example whether it also clears ScreenShakeActive. Two copies of this logic will drift, so I am moving OnDestroy's body into a single StopShake method and calling it from both places. A shared method fits better than keeping each copy and patching them by hand.

The null guard makes the method safe to run twice. Once the coroutine finishes, the fields are null, so a later OnDestroy returns early. One difference: the coroutine now cleans up through the fields rather than its local screens and shakeGo. If a second shake can replace those fields while the first is still running, finishing the first would stop the second. I still need to check whether that can happen.

A test should cover two cases. If the effect is destroyed mid-shake, every screen should be back at zero, the shake object gone, and ScreenShakeActive false. If the shake runs out naturally, the result should be the same, and destroying the effect afterwards should cause no errors.